The print routine borrows DDRREC_FLAGS_TIMELIMITEXCEEDED, a record-flag constant, to set how many labelled Y-axis ticks the chart gets. This ties chart layout to an unrelated download flag and confuses readers. The tick count should stand on its own, without depending on that flag.

Right now printDocument1_PrintPage sets nDiv from DDRREC_FLAGS_TIMELIMITEXCEEDED (value 5) and derives ivolt_range as nDiv - 1. The comment says the same constant also pushes the X tick labels further down. So a value that names a download-record flag quietly controls graph geometry. If anyone ever renumbers the flag, the printed chart changes shape. The fix is to give nDiv its literal value of 5 locally. That keeps the layout identical and breaks the coupling. Giving the chart a second named constant is another option, but a local literal next to its explanatory comment is clearer for a single use.

I don't yet know if anything else reads DDRREC_FLAGS_TIMELIMITEXCEEDED. If nothing does after the print code stops using it, I delete the declaration from the constants block. I still need to grep for other users first. While I'm in this routine I also tidy names: voltral becomes sampleIndex, dd becomes maxVolts, and x50* becomes details*. I fold the report-date temporary into one expression and drop the redundant reassignments of marginBounds from e.MarginBounds. I should confirm marginBounds is still set before this routine uses it. A test or print preview should show the same five Y labels, four divisions, and the same X label offset as before.